The grid control can delete rows and update cells through rules, but it offers no way to add a row from the grid itself. For example, surety bonds can only be added through a separate page rule, not from the delinquency tab's bond grid. The grid should be able to show an Add link that raises a configured rule, so users can add an item where they see the list.

Today the grid renders its rows and, when DeleteRuleId is set, puts a Delete link on each row that posts back "delete:i". Its postback handler treats "update" specially and raises UpdateRuleId; anything else is split on ':' and handled as a row action. Nothing raises a rule for adding. I'll follow the same pattern as delete and update: a new AddRuleId property. When it is set, the grid writes one extra row after the data rows. That row holds an Add link whose postback argument is "add", built with the same GetPostBackEventReference call. The handler checks for "add" before the split, raises AddRuleId with no argument, and returns. It must not fall through into the colon parsing.

The Add row gets its own class, "wx-add", so styling can tell it apart from data rows. It still has to be kept out of whatever reads the grid's rows back, or tests and pages would count it as data, and I still need to check that. The pages that use the grid need AddRuleId pointed at their add rule; the surety bond grid should use its existing add rule. The test should post "add" to gdSuretyBonds, save the popup, and then check that the grid lists exactly the new bond.